The panel's active function is exposed loosely typed, so every consumer, from the host session to the tests, has to cast it before reading its label or entering a value. A wrong cast would only fail at runtime. Expose the active function with its real soft-key type so callers can use it directly and the compiler checks their use.

Today `Panel.ActiveFunction` comes back untyped. `Enter` uses `as IActiveFunctionSoftKeyInfo` and the panel dump uses `as ISoftKeyInfo`, both quietly getting null when the object is something else. The tests cast `(ISoftKeyInfo)` just to read `.Label`. Once the panel info declares `ActiveFunction` as `IActiveFunctionSoftKeyInfo`, which I expect to extend `ISoftKeyInfo`, all of these casts can go: `Enter` assigns it straight, and the dump widens it to `ISoftKeyInfo`. I keep the null checks because a panel can have no active function, and `Panel` itself can be null in `Enter`.

The fixed-reference-channel branch context now passes `0` instead of `(object)0`. The cast was probably there to pick the object-taking overload of `SoftPanelActivationInfo`, since a literal 0 also converts to any enum. I need to confirm the constructor overloads now resolve the way I intend. Panel implementations that set `ActiveFunction` and other callers that cast it probably need updating too. Tests should check that the `Label` of the active function after pressing "Scale Type" or "Span" is still the expected key.